The test harness talks to the game's save storage in two brittle ways. The SaveData tests find `Game.SaveData` by name at runtime and call its methods through string names. The host that starts the game writes the server address straight into `CryptoPrefs` under hand-typed key strings, which only works as long as they match the names the game uses. A renamed method or key breaks this silently or fails at run time. I want both to use the game's save API directly, so that drift shows up as a compile error and the host goes through the same path the game uses.

The tests keep a static `Type` from `typeof(CryptoPrefs).Assembly.GetType("Game.SaveData")`. They call it through a `Call` helper that looks up a static method by name, using the runtime types of the boxed arguments. That matching is fragile. A literal of the wrong numeric type, or an overload that takes something other than the exact boxed type, makes `GetMethod` return null and ends in a NullReferenceException rather than a clear failure. Results come back as `object`, so `HasKey` needs a `(bool)` cast. `Host.Start` is worse in its own way. Its comment admits that it relies on `Game.SaveData` storing keys in `CryptoPrefs` under the names of `Game.SaveData.Key`. It then writes "HOST_URL" and "IMAGE_HOST_URL" by hand and calls `CryptoPrefs.Save()`, skipping whatever `SaveData` does on its own path.

I want to call `Game.SaveData` directly in both places. The host will pass `Game.SaveData.Key.HOST_URL` and `Game.SaveData.Key.IMAGE_HOST_URL` and save through `Game.SaveData.Save()`. For that, the type has to be reachable from the test and host code. It is described as internal today, so its visibility or the assembly's friend settings need a look. I also need to confirm that `SetString` has a `Key` overload alongside the string one the tests use. Typed delegates built from the reflection would still depend on string names, so they fix nothing important. Dropping the reflection also means the `System.Reflection` import goes.

The existing tests should keep pinning the behaviour. Values set through `SaveData` and saved must come back after the data path moves to another folder and back, and must not be stored in plain text. `DeleteAll` must clear `QUEST_START_VER` both through `HasKey` and through `CryptoPrefs.GetString`, which returns "none". The unencrypted `FIRST` must survive in `PlayerPrefs`. I also need to check that the host's switch to `SaveData.Save()` still persists the server URLs before the start view loads.